The registry checker misbehaves in two places. An MRU value whose name is null makes it throw instead of being skipped or checked. A file path with trailing arguments after a space is cut at the wrong position, so valid files get reported as missing. Both checks should handle these entries correctly.

In the MRU branch the code checks that keyvalue.KeyValue is non-null and then calls keyvalue.KeyName.Equals("mrulist", ...). It never checks KeyName itself. A value with no name, probably the default value, then throws a NullReferenceException. I add a null check on KeyName before the Equals call so that such entries are skipped. I keep the existing case-insensitive comparison. Reversing the comparison to "mrulist".Equals(KeyName) would also avoid the throw, but it would send nameless values on to ExistFile. The explicit guard makes the intent clearer.

The path trimming has a separate bug. When the last space comes after the last dot, the code means to keep only the text before that space. It passes filePath.Length - filePath.LastIndexOf(' ') as the substring length, which is the length of the tail, not the index of the space. The length should be the index of the space itself. Tests should cover a path like "C:\dir\app.exe -arg", which should trim to "C:\dir\app.exe", and an MRU value with a null name, which should not throw.